Saving a wrestler fails when a picture's file path contains an apostrophe, such as a folder named after someone's name. Those paths go into the database command without their quotes being doubled, so the command breaks. Such paths should save correctly, and a wrestler with no picture chosen must still save.

Right now checkquotes doubles single quotes in Wrestler[1] through Wrestler[105], so those values can sit inside single-quoted SQL literals. The picture paths sit in slots 106 and 107, past that range, so they are never escaped. An apostrophe in a path ends the literal early. Raising the loop bound alone is not enough. Those two slots can be null when no picture is set, and calling Replace on null would throw. So every slot gets a null check, and a null value is simply passed over.

I could move to parameters, as part of the ChartData insert already does. But this save builds its command from these escaped strings, so extending the existing escaping is the smaller change. I still need to check where slots 106 and 107 are filled, and that the command really wraps them in quotes. A test should save a wrestler whose picture path has an apostrophe and check it reloads unchanged. It should also check that a save with no picture raises no error.